The mesh loading code in the ALRITRA namespace passes bare integers where Managed DirectX expects a lock-flags value. This happens when locking the mesh attribute buffer and when uploading vertex and index data, and the attribute array is pulled out through an explicit cast. This reads poorly, obscures intent, and may not compile cleanly against the DirectX assemblies in use. The same code also names its texture paths with the unclear names `sb` and `sb2`. The loader should state its lock options explicitly and name the texture paths clearly, with no change in what gets loaded or rendered.

Right now the header parser builds the texture file locations with System.IO.Path.Combine against the mesh directory. It stores them in `sb` and `sb2` and hands them to TextureLoader.FromFile for slots 1 and 2. Slot 2 is filled only when numberofmaterial is 3. The names suggest a StringBuilder, but they are plain strings holding paths, so I'll rename them to texturePath1 and texturePath2. The combining logic, the null texture in slot 0 and the whiteMaterial assignments stay exactly as they are.

Further down, once the Mesh is created with MeshFlags.Managed, the code calls LockAttributeBufferArray(0) and casts the result to int[]. After filling the attributes it calls VertexBuffer.SetData(pt, 0, 0) and IndexBuffer.SetData(indices, 0, 0). The trailing zero in each call means "no lock flags". A literal 0 converts implicitly to an enum, so this works, but it hides what the argument is. Depending on which overload gets picked, it may also be ambiguous or resolve oddly. Passing LockFlags.None says the same thing explicitly, and it is numerically identical, so the lock behaviour does not change. I'm also dropping the (int[]) cast on the attribute array. That relies on the LockFlags overload of LockAttributeBufferArray returning int[] directly, which I'll need to confirm against the referenced Microsoft.DirectX.Direct3D assembly. If it returns object or Array, the cast has to stay. The middle 0 in SetData is the offset and stays as it is.

There is nothing else to change. The index-reversal loop, the order in which attrs is filled, UnlockAttributeBuffer and the Clone with VertexFormats.Normal all keep their current behaviour. There is no logic change to test. The check is that the project compiles and that loading a mesh with one texture and one with two still renders with the same textures and face subsets as before.